The replay duration label in the replays page can show impossible values. A replay just under an hour shows "60 min" instead of "1 h 00", and one just under two hours shows "1 h 60". Durations near an hour boundary should roll over into the next hour.

Today the duration formatter in ReplaysPage finds the hours by integer-dividing the seconds by 3600. It then rounds only the remaining seconds to minutes. That remainder can round up to 60 without carrying into the hour. For 3590 s, h is 0 and the minutes round from about 59.8 to 60, giving "60 min". For 7190 s the result is "1 h 60". The cause is that rounding happens after the split. I want to round the whole duration to minutes once, then take hours and minutes from that rounded total, so the carry happens on its own. I prefer this to clamping m or adding a special check when m is 60, because it fixes the order of operations and leaves nothing to patch later.

The zero case still returns "" early. Very short durations still round to "0 min". Math.Round keeps its default midpoint rule, so 5430 s, which is 90.5 minutes, still gives "1 h 30". Tests should pin down 3590 → "1 h 00", 7190 → "2 h 00", 5430 → "1 h 30", a value under an hour such as 1830 → "30 min", and 0 → "".